The row-moving and row-lookup helpers (MoveRow, FindRowByField, FindRowIndexByField) still live in the old top-level Data class, in a source file that is being dropped from the build. SmartGrid, the picture list, the print options dialog and the item collections all call them. These callers must keep working, with moves and lookups behaving exactly as before, once that file is gone.

SmartGrid calls Data.MoveRow in three places: the drag-reorder handler, the keyboard move, and the public MoveRow(RowIndex, Direction). Each passes the table, the from and to indices and True for AcceptChanges. Two of them use the returned index to place the cursor, set LastDataRowIndex and fill the RowOrderChanged arguments. The unqualified name `Data` resolves to the old top-level class, and that class is leaving the build, so every call site has to point somewhere else. Rather than keep the old class around, I'm moving MoveRow and the FindRow helpers into the existing BriroZo.Utils.Data class next to RemoveRow. I'm qualifying SmartGrid's calls as Utils.Data.MoveRow. A bare `Data` would stay ambiguous once the old class is gone or while imports overlap.

The moved MoveRow has to keep the same semantics. It returns early when from equals to. ToRowPos is measured after the removal, AcceptChanges is optional, and the return value is the target position, which SmartGrid depends on. The other callers (AnnotatedPictureList, PrintOptionsDialog, the collection classes, Functions) need the same requalification, and their Imports need updating. FindRowIndexByField must stay case-sensitive even in files using Option Compare Text. Tests should pin down the returned index for moves up and down and the row state with and without AcceptChanges. They should also check that FindRowIndexByField returns -1 when nothing matches and that it respects case.